Several test classes each start a game by typing a newgame line and then running a hand-copied frame loop until the map finishes generating. One copy also waits for the first unpause. The copies can drift apart. I want one shared way to start a game, so every test waits the same way.

In the VisualJobsTests constructor I execute "newgame Lattice 5 12 1" and then run PlayerLoop.RunFrame(0.016f) with a 5 ms sleep. The loop continues for at least 5 frames and stops when Engine_Universal.WorkThreadIsRunning goes false, with a cap of 1000 frames. That same loop is copied into several other test files. One copy also keeps looping while World.Instance.IsPaused is true, and another file has its own private StartGame helper that returns the console answer. I'm adding a public static StartGame(Line, UntilUnpaused) on StartTests.StartedGame. It returns the answer so the assertions that compare the "Generating … map" text keep working. The bool lets the one caller that needs the unpause wait keep it, and every other caller stays as it is.

Here I pass false, because this fixture never waited for unpause. Once the loop is gone, System.Threading is no longer used in this file, so that using can go. The other copies have to switch to the shared helper the same way, and the private StartGame helper that nothing calls any more should be deleted. Tests should still show that the work thread has finished after the call returns, and that the returned answer text is unchanged.